A spline object marked as closed still gets toolpath output for an open curve. The G-code it produces stops at the last control point and never returns to the first, so closed shapes come out with a gap. A closed spline should end its path back at its starting point.

In resampleVertexs, the spline flattens its control points through a GraphicsPath built with AddCurve, at a tolerance of 0.1. The path type of each flattened point is then mapped onto the start, close or normal vertex markers. AddCurve always makes an open cardinal spline, so m_isClosed is never looked at, and the output runs only from the first control point to the last. I'll branch on m_isClosed and call AddClosedCurve when it is set. That lets GDI+ build the closing segment with the right tangents, which is better than tacking a straight line back to the start by hand. The open case stays on AddCurve. The closing segment probably comes back flagged with the close-subpath type, and the existing marker mapping should handle that, but it still needs a look. I'll also update the doc comment.

In the test I'll build a closed spline through (0,0), (10,0) and (10,10), convert it with convertGCodeVertexs, and assert that some move ends within 1e-3 of the origin. I use a tolerance because the flattened points are floats.